The installer's main window code is harder to read than it needs to be. Several names don't say what they hold. The helper executable path is named after date-time conversion, but it also runs the app-instance check, database entries and driver install. There are misspellings like "schduler" and "naiting", a duplicated nested EULA check, and redundant string conversions. One comment no longer explains anything. I want this tidied so the code reads clearly and future maintainers aren't misled. Installer behaviour, command lines, EULA loading and the feedback-box key filtering must stay exactly as they are.

Today the window class works, but several of its names mislead. The local holding the path to PrivacyAppHelper.exe is called dateTimeConverterExe. That exe is invoked with four different operations: checkappinstance, datetimeconverter, ensuredbentries and installdriver. Someone reading the driver step sees a "date time converter" being asked to install drivers, which is confusing. I'll call it appHelperExe, because it is the PrivacyAppHelper executable and the name fits all four uses. Similar problems appear elsewhere. The key whitelist for the feedback box is keyval, when it is really the set of allowed keys. The WaitAny result is naiting, which reads like a typo, when it is the signalled handle's index. The schtasks process is schduler. The driver argument string is driverList1or2, and the background worker is _bg in the style of a field, though it is a local.

I'm choosing plain renames and small simplifications over any restructuring. The surrounding comments already describe the behaviour carefully: the 2000-character paste rule, the helper being skipped silently when missing, the EULA fallback. I don't want to disturb any of that. The keyval field is private, so renaming it only touches its declaration, the Contains check in the key handler, and the comment in that handler that mentions it by name. That comment has to change too, or it will point at a name that no longer exists.

The EULA loader has a redundant structure. It declares eula as string.Empty and assigns it on the next line. Inside a block already guarded by "not empty and File.Exists" it then repeats the same guard. I'll declare eula with its value and drop the inner duplicate. The clearing of the TextRange, the UTF8 StreamReader append and the "Loaded Eula file" message stay inside the outer guard, so loading still happens only when the file exists, and the log line is written in the same case as before. In GetDriverList, the switch arm builds a local only to return it, so I'll return the conditional expression directly. The isVPN == "false" comparison and the parameter text stay unchanged.

Several ToString calls are made on values that are already strings: the directory segments, folderBrowser.SelectedPath and txtFilePath.Text. Removing them changes nothing for ordinary values. One edge case is a null segment in dirs, which previously would have thrown from ToString inside IsNullOrEmpty's argument. Now string.IsNullOrEmpty simply skips it. dirs probably comes from a Split, which never yields nulls, so in practice this is identical, but it is worth a look. The segment comparison against App.ProductName, with its ToLower and Trim, stays as is.

I'm dropping the trailing "Multiply by 2 to a bit strong the code" remark on the DeleteFileSize line. The comment above that line already explains why the size is doubled, and the remark adds nothing. The expression itself stays the same.

Nothing here should change observable behaviour. A check should confirm that the helper command lines are byte-for-byte the same for each operation, including the installdriver case with and without a driver list. The space is added only when the list is non-empty. The feedback box at 2000 or more characters should still block keys outside the allowed set. The EULA should still reload and clear on re-entry, and the scheduled task should still be created with the same arguments. A build confirms every renamed local has been updated consistently.